Every throttled trace call across the mod has a hard-coded 2-second interval. That makes the trace rate impossible to tune in one place. The interval should come from a single shared setting, so that all rule-trace output throttles consistently and can be changed without touching each call site.

Right now each traced method calls ModLog.Every with a key, the literal 2 and a message. This happens only when RuleLog.IsOn() is true. PatchInstaller.Apply does this in its PatchAll failure branch. ChestIdentity, the stacking patches, ChestRegistry and PieceAwakePatch repeat the same literal many times. The 2 is a magic number copied everywhere, so adjusting the cadence means a sweep through many files. It is also easy to miss a call site and end up with inconsistent throttling.

I'll point every call at RuleLog.StatusSeconds. RuleLog already gates whether tracing happens, so it is the natural owner of how often it repeats. A per-file constant would still leave the value scattered. The keys, messages and RuleLog.IsOn() guards stay untouched. Only the interval argument changes.

The sweep has to cover files beyond this one, including the named-argument flow: form used in the stacking and registry code. Any leftover literal 2 should be searched for. StatusSeconds probably needs to match the type ModLog.Every expects. A test should confirm that with tracing on, repeated calls under one key log once per StatusSeconds window.